The window element's dialog handler still switches on the old generic change reasons. Now that the dialog reports more specific reasons, it has to react to those instead. Otherwise window edits no longer rebuild the construction or refresh the texture and material visuals.

Today the handler maps four reasons to work. NonVisualParamChanged calls UpdateWindowConstruction(false, UpdateLevel >= 300). VisualSubParamChanged calls UpdateWindowConstruction(UpdateLevel >= 500, true). TextureTransformed and VisualHelperChanged both call SetupMaterialVisuals. The dialog side now raises specific reasons, and the other element handlers are moving to those names one by one. Each handler maps to its own set of reasons, so this file has to pick the ones the window dialog actually raises: EditLast, CopyLast, ReferenceChange and CursorMove, in that order.

I keep the bodies and thresholds exactly as they are and only relabel the cases, so the behaviour per event stays the same. The existing comments ("indifferent change", "texture transformation changed") read a little oddly against the new labels, but they still describe what each branch does. A test should raise each of the new reasons with update levels of 299 and 300, and of 499 and 500. It should confirm the flags passed to UpdateWindowConstruction and that SetupMaterialVisuals runs for ReferenceChange and CursorMove.